The calculator screen contexts are moving onto the shared common screen-context base, but this calculator context still declares its own screen-type query instead of taking part in the base's. It also has no way to say which kind of clear it performs or which notification key marks it being popped. Without both, shared code cannot treat it like the other contexts.

The IScreenContext interface now declares GetScreenContextType, the shared ScreenContext base implements it as a virtual returning Unknown, and AbstractScreenContext derives from ScreenContext. This class still declares its own virtual GetScreenContextType. The method now probably sits under a base that already has it, so that declaration hides the base's instead of overriding it. A caller holding an IScreenContext or ScreenContext reference would then probably get the base answer, not whatever a subclass of this class returns. I make it an override. It still returns Unknown, and subclasses keep overriding it as before.

Callers probably also need per-context answers for the clear behaviour and the pop notification. I add a virtual GetClearType that returns ClearType.Default, and a virtual PopKey that returns NotificationKey.MainScreenContextPopKey. Subclasses that clear or pop differently can override them. I still need to check which interfaces or callers use these members, and whether other contexts need the same virtual-to-override fix. A test should confirm that a subclass's screen type is reported through a base or interface reference, and that the defaults hold for a plain context.